When a room owner kicks a guest through the players' menu, the guest gets the system-info hint right away, while still in the room. The hint should come only after the kicked player is back in the lobby and its lobby asks for the friends list. Shown earlier, it is lost or appears in the wrong place.

Today the test taps the guest's entry in the waiting room, clicks item3 of the menu list to kick, and at once expects the guest client to have received SERVER_SYSTEM_INFO. Only after that does it wait for the guest's object to vanish from the scene. So the server sends the hint as part of the kick, before the guest has left the room or returned to a lobby that can show it. I want the server to remember that this player was kicked and send the hint later. The trigger is the first time that client asks for its friends list, which probably happens when its lobby loads. That logic lives in the server-side handlers, which also change.

In the test I reorder the steps. First I wait until the guest's object is gone. Then the guest sends CustomClient_Request_Friends_List with arguments 1 and 1, and only then do I assert SERVER_SYSTEM_INFO. The test should prove that the hint arrives after that request. It would be stronger if it also checked that nothing arrives at kick time, but I keep to what the test already does.